In the Inspector's IncreaseAngryLevel, the two steam particles spawned at the head points are held in variables called obj and obj2. The names say nothing about what they hold, which makes the method harder to read and maintain. They should say plainly that they are the steam effects for each point, with behaviour unchanged.

IncreaseAngryLevel asks SpawnManager.instance.SpawnParticle_SteamOneTime for a PoolObject at particlePoint01.position and another at particlePoint02.position, each with 3.0f. It parents each one to its point and resets its localPosition to Vector3.zero, so the steam follows the head animation. Then it turns off anim.applyRootMotion and sets "AngryLevel". The locals are named obj and obj2. The numbering doesn't match the point numbering, and "obj" hides that these are steam effects. I want names that line up with particlePoint01 and particlePoint02, so steam01 and steam02.

This is a pure rename of two locals inside one method, so no other code is affected and the spawn, parenting and animator calls stay exactly as they are. I'm keeping the two blocks inline rather than pulling out a helper, because that would be a bigger change than this cleanup needs. There's nothing new for a test to check. At most, a check that both steam objects end up parented to their points at zero local offset should pass as before.